The document-check routine in Main_Form is meant to shut the tool down when the PCB document is missing, invalid or appears closed. Its bare Application.Exit() calls should close the Windows Forms app. Instead the bare name can fail to compile as ambiguous, or bind to a different "Application" from the PCB automation side. The quit paths need to reliably close the Windows Forms app again.

In this function, each failure branch does the same thing: it sets proceed to False, shows a MsgBox, calls Application.Exit(), and then does Exit Function. The branches are the doc-is-nothing check, the doc.IsValid() check, and the Catch blocks around document access, including the one after after_obstructs. The unqualified name Application probably no longer resolves to System.Windows.Forms.Application. The MGCPCB automation namespace likely brings in its own Application type or member, so the name is ambiguous or points at the PCB tool's object. Similar bare names elsewhere in the project, such as Environment, View, Color and Application.DoEvents, are being fully qualified in the same sweep.

I could add an Imports alias, but writing out System.Windows.Forms.Application.Exit() at each call site is explicit and matches the rest of the sweep. Behaviour otherwise stays the same. Exit only posts the shutdown, so the Exit Function that follows still has to return control, and proceed stays False for callers. A check should confirm that the project builds cleanly. It should also confirm that closing or invalidating the document shows the message and then closes the form.